The new-fence drawing handler in the airport design editor no longer fits the reorganized scenery model or the simplified drawing nodes. The scenery types now live in separate object and element namespaces, colour settings come from a shared settings repository instead of the old colour handler, and vertices, edges and fences no longer take layers, reference points or colour settings when they are built. The handler needs to build against all of this and still let users draw a fence click by click, with each new vertex linked to the one before and the finished fence placed on the draw layer.

Right now the handler builds every node with a long list of context. SYRITIAVertex gets the scenery vertex, refPoint, colorSettings and lineLayer. SYRITIAEdge gets its two handles, lineLayer and the fence. SYRITIAFence gets the fence, refPoint, colorSettings, drawLayer and vertexLayer. It also imports the Compilers and Renderers namespaces and stores a SYRITIAColorHandler, which the constructor receives as a parameter. After the rework the nodes take only what they represent, colour settings come from Repositories.ColorSettingsRepository, and Flightsim.Scenery now holds SceneryObject and SceneryElement as namespaces. So this file breaks in several places at once.

The namespace split is the subtle part. The handler refers to SceneryObject.Airport. Now that SceneryObject is a namespace that also contains a class named SceneryObject, that reference can become ambiguous or resolve to the wrong thing. I would rather not spell out the full namespace on every use, so I'll add using aliases for SceneryObject and SceneryElement. That keeps the existing short references working and makes them unambiguous. I'll also drop the Compilers and Renderers imports, which this handler probably doesn't need any more.

For the nodes, I'll pass just the model: new SYRITIAVertex(vertex), new SYRITIAFence(fence), and an edge built from its two handles and the owning syritiaFence. I'm not moving the layer wiring into the nodes. The handler still calls lineLayer.AddChild for vertices and edges and drawLayer.AddChild for the fence, so where things are placed stays with the handler. The colour field and the constructor parameter change type to the repository. The handler still stores refPoint and colorSettings, even though it no longer passes them to these nodes. Whether it still needs them is worth checking later.

Some behaviour must stay as it is. An edge is made only once handles.Count is above 1, and it joins the last two handles. The vertex takes its position from e.Position after the mouse coordinates are copied into the scenery vertex. A fence is built only when there is more than one handle, followed by LoadVertexList and Draw(DrawType.Normal). Every caller that constructs this handler now has to pass the repository instead of the old colour handler. The other handlers that build SYRITIAVertex, SYRITIAEdge or SYRITIAFence need the same constructor updates. Those still need a look.

A test should draw a fence with several clicks and check three things. Each click adds one vertex to lineLayer at the click position. Consecutive vertices get an edge from the second click onward. Finishing with at least two vertices adds one fence to drawLayer with its vertex list loaded. Finishing with a single vertex must add no fence. A build check should also confirm that SceneryObject.Airport resolves to the airport type through the alias.